The duplicate-drug checks on the records grid only notice rows that are currently drawn on screen. When the grid is long and a drug's row is scrolled out of view, adding that drug again is not caught: the existing line is not found, the existing-batch row index can come out wrong, and the quoted drug-ID list misses entries. Every row in the grid should count, whether or not it is visible, so duplicates are reliably detected and the correct existing line is opened.

Three places loop over `dgvRecords.Items` and get each row with `dgvRecords.GetContainerFromItem(row) as Xceed.Wpf.DataGrid.DataRow`. These are the quoted-list builder near the top, the existing-batch lookup that sets `ExistBatchRowIndex`, and `IsItemExistInGrid`. The grid virtualizes its rows, so the container is probably null for any item that has not been realized. The comments already admit this: rows with no realized container are skipped. The `DrugID` comparison then never runs for off-screen rows, and the check quietly reports "not found".

I want a single private helper in this file that, given an item, returns its `DataRow` and makes sure the container exists first, probably by bringing the item into view and retrying. All three loops will call it instead of `GetContainerFromItem`. Fixing each loop on its own would copy the realization logic three times. Turning virtualization off for the whole grid would cost performance on every load. The `r != null` guards stay, because the helper may still fail for an item. The comments that mention realized rows need updating.

The existing-batch loop has a second bug. `rowIndex++` sits inside the `if (r != null)` block, so it counts only realized rows. Once earlier rows are skipped, `ExistBatchRowIndex` no longer matches the item's position in `Items`. I will move the increment outside the null check so it advances once per item, matched or not. A test should fill the grid with enough rows that a target drug is scrolled out of view. It should then check that `IsItemExistInGrid` returns true, that the quoted list includes that drug, and that `ExistBatchRowIndex` equals the drug's actual position in `Items`.